Creatures built by the prefab factory come out with only the raw `m_health` field filled in. Any health state that `SetHealth` normally sets up stays uninitialized, so new characters may show wrong health or behave oddly on first damage. Every spawned creature should start with properly initialized health.

Right now the generic creature setup configures the collider, the rigidbody mass and the component of type T. On that component it assigns m_name, m_faction and m_health directly. Writing the field skips whatever SetHealth does, which probably includes setting a max health, syncing a health bar or resetting a dead flag. So a freshly built creature has a health number but not the state that goes with it. I'm keeping the direct m_health assignment, since other code may still read it before SetHealth runs. I'm adding a call to c.SetHealth(health) right after it, so the component's own initialization runs.

Routing through SetHealth is better than duplicating its logic at the factory, because any later change to health bookkeeping then applies here automatically. I still need to check what SetHealth touches, since the other components may not be set up yet at this point. The eye transform, for one, is assigned after this line. A test should build a creature and check that its health state reports the given health from the start.